The mark-system classes each handle the basics in their own way: the scale's lower and upper bound, the trend step ("2+" / "2-"), clamping a parsed value into range, optional rounding, and snapping a value to a whole mark or trend position. They reach for names that the shared base class does not offer, so they drift apart or fail to build. I want one shared set of these basics that every scale can use. It must work on scales where the best mark is numerically lower than the worst, and also when no explicit configuration has been set.

MarkSystemBase already exposes BestMark, WorstMark, MarkSystemConfig, DefaultMarkSystemConfig, GetRoundedValue and MarkValueToString, along with the abstract MarkSystemChartConfig. It has nothing that turns these into bounds, a step, or a clamp. The subclasses fill that gap on their own. MarkSystem_20_0 calls fixMarkValue and uses MinMark and MaxMark. The V1_V5G3_G5 chart reads YMaxValue and YMinValue. Other classes need the configuration's trend value and its rounding flag. Each of them probably invents or assumes its own helper, and that is where they drift.

I am putting the helpers in the base so that every scale shares one definition. The upper bound is Math.Max(BestMark, WorstMark) and the lower bound is Math.Min of the two. Taking max and min matters because scales such as E1_E4G1_G6 treat BestMark as the low end of the axis. The configuration in use falls back to DefaultMarkSystemConfig when MarkSystemConfig is null. The trend step comes from that configuration's TrendValue, and the rounding helper checks its UseRounding flag, so the scales that set UseMarkRounding need to move to the new name. Clamping is a plain min/max. Clip is clamp and then round. Some subclasses use different names for the same idea, so I keep a few thin aliases in the base, such as the Get*Max/Min methods and CorrectOverMarkValue. That is less churn than renaming every caller.

Snapping picks the closest of four candidates: floor, floor plus step, floor plus one minus step, and floor plus one. I use LINQ OrderBy, which needs System.Linq. OrderBy is stable, so on a tie the earlier (lower) candidate wins. A step of 0 only produces duplicate candidates and still works. GetMarkGenerateValue relies on %, so a negative mark gives a negative fraction. RoundToPointFive rounds midpoints away from zero.

Once the base exists, the subclasses switch over to it. MarkSystem_20_0 clamps the inverted parse with NormalizeMarkValue and uses MinMarkValue and MaxMarkValue for its labels and axis range. Tests should pin down several cases:
- clamping on a scale where BestMark is less than WorstMark;
- the null-config fallback;
- snapping around a trend step such as 0.3, including a value exactly between two candidates;
- RoundMarkIfNeeded leaving the value unchanged when UseRounding is false;
- the 20_0 parse landing inside the bounds when the input is out of range.